Trade widget context menu items that run a plain synchronous action cannot show an icon, so these menus look bare next to other menus that have icons. Callers should be able to optionally give such an item an icon, and items without one should look exactly as they do today.

Today the synchronous overload in TradeWidgetUiFactory takes a header, an Action, isEnabled and a variant that defaults to FxContextMenuVariant.Chart. It wraps the action in a lambda that returns Task.CompletedTask and passes it to the async CreateTradeMenuItem, then returns that result as is. It has no way to set an icon, so a caller would have to set Icon on the returned item itself after every call. Setting it inside the factory keeps this in one place.

I'll add an optional nullable iconKey parameter after variant, so existing positional calls still compile. Only when it is non-null do I set item.Icon to a new GalvaRiaIcon(iconKey). A null key leaves the item as the async factory built it. Other callers that want icons probably need updating, and it's worth checking whether the async overload should take an icon too. A test should check that a given key sets Icon and that omitting it leaves Icon unset.